In the template window, the loop that collects per-field settings from the UI is hard to read. Locals called cmbSource and cmbRule hold a TemplateFieldSourceType and a TemplateRuleType, not combo boxes, and the out variables have names like foundCmbSource, foundCmbRule and foundTxt. That makes the code that decides whether a field gets a stored setting easy to misread. I want these locals renamed to describe what they hold, with no change in behaviour: the same fields should produce the same stored entries as today.

Right now the loop over _fieldCatalogService.GetFields() does three lookups. It looks up the source combo in _fieldSourceBoxes, the rule combo in _fieldRuleBoxes and the fixed-value text box in _fieldFixedValueBoxes. When a box is missing it falls back to GetDefaultSource(field), TemplateRuleType.None or an empty string. It adds a TemplateFieldSettingModel only if the source differs from the default, the rule is not None, or the fixed value is not whitespace. The logic is fine, but the names mix up controls and values. cmbSource is the chosen source enum, cmbRule is the chosen rule enum, and the out variables are the controls themselves. A reader comparing cmbSource to GetDefaultSource(field) could reasonably think a control is being compared to an enum.

I'm only going to rename. The out variables become sourceBox, ruleBox and fixedValueBox, because they are the controls. The resulting values become sourceType and ruleType, matching the SourceType and RuleType properties they are assigned to. fixedValue already reads well and stays as it is. I'm not extracting a helper or restructuring the ternaries. That would be a larger change with more risk, and the names alone fix the readability problem. The comment describing which fields produce entries still holds word for word, so it stays.

Nothing outside this method should need to change, since these are all locals. Probably the only risk is missing one use, such as the condition or the object initializer, which the compiler would flag anyway. A test, if this area has one, should pin down the behaviour described in the comment. A field left at its default source, with rule None and an empty fixed value, produces no entry. Switching that field to a fixed source with a value like "EUR" produces exactly one entry with the matching SourceType, RuleType and FixedValue. Fields that have no boxes are never stored.